With the older chart of accounts, Eksport danych do tekstu writes only the item catalogue (FENTEREN.TXT) into the chosen folder. The month's consumption document lines for the chosen plants are never exported. The same program is reached from both the Administrator systemu export menu and the INFRA tools menu. Other installations use the twin exports, which write those lines too. This install should behave the same way. The settings' month should be exported to a per-month, per-plant file, limited to the plant range the operator gives, so the data can be handed on with the catalogue.

Today, after OK, the older-chart export program (Eksport_danych_do_tekstuNTPK_2) runs only Export_Fenteren. It writes the items into FENTEREN.TXT in the folder from ve_Sciezka_tekstu, and nothing else. Its dialog already asks for the month, which defaults to the settings' month with the settings' year, and for a plant range. Neither value has any effect, because the only export running has nothing to filter by month or plant. The test mirrors this: it types only the folder, clicks OK, and checks that "RURA STALOWA" reaches FENTEREN.TXT.

The missing piece is the document lines' export. The twin Eksport_danych_do_tekstuSELBEVEX_2 already has an Export_Tran form and a fixed-width line layout, Report_Export_Tran_Export_Tran_1. That layout is 189 columns per line: a right-aligned 3-wide plant field, a 2-wide warehouse field, a 3-wide document type and a right-aligned 6-wide document number come first. I would rather carry that form and layout over into this program's namespace, with this program as parent, than write a new layout. That way the file's columns match what the twins produce and whatever reads them. Generate and Read in that layout share offsets, so I keep it as it is. Export_Tran then runs after Export_Fenteren and writes into the dialog's folder, the way Eksport_danych_do_tekstuNTPK_1's Export_Tran does. The header comment and the summary of the program's class must now say that two exports run, not one.

Export_Tran reads tran rows and looks up three other tables. Dokoper depends on the row's year, month, plant, warehouse and document type. Fenteren supplies the item's name. SDok decides, through its Zuz flag, whether the document type counts as consumption. SyDok feeds both the Dokoper and the SDok filters, so its update handler has to refresh both lookups. The rows must be limited to the settings' year and the chosen month, and to plants inside the from/to range.

For the test, the Redirected scope has to cover TableSDok, Tabletran and TableDokoper as well as the settings and catalogue tables. Otherwise the export reads shared data. The settings get year 2026 and month 3. One SDok row marks RW as consumption. Three RW lines go in, all for warehouse 2 and item RURA-10. RW 7 is plant 1 in March. RW 8 is plant 2 in March. RW 9 is plant 1 in April. The operator types plant 1 to 1, then the folder, then OK.

Each rejected line covers one filter: RW 8 checks the plant range and RW 9 checks the month. So the ZUZ0326.001 file must hold exactly one non-blank line. I take that name to mean month 03, year 26 and plant 001. That line has to start "001 02 RW", then spaces, then 7. It must also carry "RURA STALOWA", which proves the lookup into Fenteren works. Assert.Single over the non-blank lines catches any leak from either filter.

The FENTEREN.TXT assertion stays, so the catalogue export is checked in the same run. Both menu entries remain as InlineData, since both open the same program. The test's name and summary have to change to say that the month's lines of the chosen plants are written too. The folder is still deleted at the end.